Some of the search tool's hand-over jobs open a file picker, and unattended UI tests cannot get past it. The test harness already answers the app's own forms, but it has no way to answer Mono's open-file dialog. Tests need to supply a file path to that dialog and continue.

The harness keeps a list of fills, each pairing a form type with an action. A timer tick walks Application.OpenForms and probably applies the matching fill to each form it finds. The generic registration takes a type parameter T, but Mono's file dialog form is the nested DialogForm class inside CommonDialog, and it is non-public. So it can't be named as T. I'll fetch it by reflection with GetNestedType and BindingFlags.NonPublic, then add the fill directly under that Type rather than going through the generic helper.

Inside the dialog I'll write the path into the editable ComboBox, the one whose DropDownStyle is DropDown, and then click "Open". Both of these depend on Mono's dialog layout and labels, so a Mono update could break them quietly. The test should pick a file and then check that the tool received that exact path.